The foreign-key dialog in the Template Manager no longer builds against the current libraries. The foreign key model now records only whether deletes and updates cascade, not a full constraint rule. The base services are reached differently than before, and the grid-helper namespace and some type names (resources, column style) are now ambiguous or unresolved in this view. I want the dialog to compile again and keep working: it should still build a key from the chosen parent and child columns, and turn the delete and update rule choices into the cascade behaviour the model now stores.

Right now the dialog builds a ForeignKey from ChildTable and the selected parent table. It copies the two combo selections straight into fk.OnDelete and fk.OnUpdate as ConstraintRule values. Everywhere it fills a grid value list it calls GALMETRA.Infragistics.UltraGridHelper.GetDropdownItems by its full name. The using block imports GALMETRA.DataManagement.Core.Services.BaseServices as a namespace, and it brings in GALMETRA.Infragistics and the Properties namespace with no aliases. Those assumptions no longer match the surrounding code. The key exposes cascade flags instead of rule properties. BaseServices has to be brought in with using static, so it is probably a type and not a namespace. ColumnStyle is ambiguous, because System.Windows.Forms has a ColumnStyle of its own and this view also uses the Infragistics grid enum. Resources probably clashes too, since more than one Resources class is visible here.

For the rules, I keep the ConstraintRule combos as they are, and for each one I set the cascade flag to whether the selected value equals ConstraintRule.Cascade. I could strip the combos down to checkboxes, but that would mean changing the designer and the layout for no gain. Keeping the casts also keeps the way SelectedValue is read unchanged. One consequence I accept: any rule other than Cascade now just becomes "not cascading". Whatever difference the model used to keep between the non-cascade rules is gone at this point, and I should check whether the combo still needs to offer those options.

For the names, I alias ColumnStyle to Infragistics.Win.UltraWinGrid.ColumnStyle, so the DropDownList style assigned in the layout handler picks the grid enum. I also alias Resources to the TemplateManager Properties one. I replace the GALMETRA.Infragistics import with using Infragistics, and I shorten the three GetDropdownItems calls to Infragistics.UltraGridHelper. I need to confirm which namespace that short form actually binds to from inside GALMETRA.DataManagement.TemplateManager.Views, because lookup walks outward through the enclosing namespaces first. I should also check whether anything else that reads OnDelete or OnUpdate, such as saving the template or generating SQL, needs the same switch.

A test should build a key through the dialog. With Cascade selected in each combo, CascadeOnDelete and CascadeOnUpdate should both be true. With any other rule selected, each flag should be false. The column grid should still fill its parent-field and child-field drop-downs from the Alias values of the selected parent table and of ChildTable. Beyond that, the project just has to compile again with no ambiguity errors.